In HTarget's collision handling, the lower height band that adds 5° of rotation takes its threshold from MOVE_TIME. That constant is a timing value, so its use as the height ratio is confusing and fragile. The band should start at a fixed 30% of the collider height, independent of movement timing.

Right now the rotation bonus compares the hit height, which is the colliding object's y minus the target's y, against _maxHeight. _maxHeight is the collider's bounds max y minus the target's y. At 60% of that or above, 20° is added. Otherwise the check is _height >= _maxHeight * MOVE_TIME, which gives 5°. The comment even admits that MOVE_TIME is being reused as the ratio. The rule only comes out as "30%" because of whatever value MOVE_TIME happens to hold. If someone tunes the movement timing, the hit-scoring band shifts without anyone noticing.

I'll write the 0.3f literal directly, next to the 0.6f already used for the upper band, and tidy the comment so it no longer mentions MOVE_TIME. Both thresholds then read the same way. MOVE_TIME itself stays as it is for its other uses. A test should pin three cases. A hit at exactly 30% of _maxHeight gets 5°, since the check is inclusive. A hit just below 30% gets nothing. A hit at 60% gets 20°, not 25°, because of the else branch.